The test helper `Phone.Rows` assumes every list row is a `ViewGroup` whose children are all `TextView`s, so it throws on rows with other layouts. Row reading should handle any row shape and flatten it to the same " | "-joined text. Tests over richer list items depend on this.

Right now `Phone.Rows` finds the `AdapterView` by id and, for each of its `Rows`, casts the row to `ViewGroup` and every child to `TextView`, joining the texts with " | ". A row that is a bare `TextView`, or one with a nested group, an image or some other non-text child, makes the cast fail and the whole test dies. That is an exception from a test helper, not a real assertion failure. The flattening logic also lives inline here, where other helpers can't reuse it.

I'll move row-to-string flattening into `Host` as a `Texts` method that `Rows` passes straight to `Select`. That lets the `Android.Views` using go. Doing it centrally rather than patching the cast here means other code can share it. `Host.Texts` still needs writing. It probably walks the tree recursively, collects text from text-bearing views, skips the rest, and keeps the " | " separator so current expectations still match. Tests should cover a flat row, a nested row, a row mixing in non-text views, and a single-`TextView` row.